Three Dutch messages in the message table are wrong. The execution-date error tells Dutch users to type the date as dd/mm/jj, which probably does not match the format the date check accepts. The label for LOCALITE-PAYS just says "Adress", which is misspelled and does not describe locality, state and country. The MSG_NO_UNIQUE_ENTREPRISE error still appears in French. Dutch users should see correct Dutch wording that names the right date format, because a wrong hint sends them into repeated failed entries and the French text is unreadable to many of them.

The message lookup returns a fixed string per key through one case per key inside each language block. In the Dutch block, three entries are off. MSG_DT_EXECUTION_FORMAT_KO describes the format as "(dd/mm/jj)". I think the execution date is now expected as year-month-day, which is also the form the SEPA output uses for dates. I still need to check the validation code to confirm that it really accepts JJJJ-MM-DD before I promise that format in the text. LOCALITE-PAYS returns "Adress", a vague and misspelled label. MSG_NO_UNIQUE_ENTREPRISE was evidently never translated and still contains the French sentence.

The fix is to edit the strings in place, not to restructure the lookup. For the date message I change only the format hint and keep the rest of the sentence, so the Dutch users who already know it still recognise it. The locality label becomes "Plaats - Staat - Land", which matches the three parts the key name implies. For the untranslated entry, the neighbouring MSG_NO_UNIQUE_ENTREPRISE_TOO_LONG already has the wording "De kolom uniek ondernemingsnummer dat als login dient". I reuse that phrasing and end with "mag niet leeg zijn", so the two related errors read consistently.

The LOCALITE-PAYS key keeps its hyphen, and the comment says callers must pass it exactly, so I only touch the returned value, not the case label. I should check that the French and other language blocks describe the same date format as the Dutch hint. Otherwise the languages will give users conflicting instructions. A test should call GetMessage for the Dutch language code, probably "NL", with these three keys and assert the new texts. For the hyphenated key, the test should also use a different letter case, to confirm that the case-insensitive lookup still returns the label.